UpdateCategoryTitle takes its arguments under the names treeNode, treeNode2 and path. Nothing in those names says that the first is the category's ID and the second is its new title, so a caller has to read the body to know what to pass. The parameters should carry meaningful names, in keeping with the same cleanup going on across the utility classes. Behaviour must not change.

Today UpdateCategoryTitle reads the old name path through _dam.getCategoryNamePath(treeNode). It updates DAM_Categories, setting Item_Name to the trimmed treeNode2 (null treated as empty) where Item_ID matches treeNode. It then goes through the distinct Category_Path values in DAM_CategoryAssets whose slash-wrapped path contains treeNode as a segment. Those names read like UI tree nodes and tell a caller nothing. The doc comment already talks about renaming the category and moving its folder to path, so renaming treeNode to categoryID and treeNode2 to title brings the signature in line with what the method does. I am leaving path alone, since its name already fits.

This is a rename only. The SQL text, the @p0/@p1/@p2 order, the null-to-empty trim and the LIKE match on the category's ID stay exactly as they are, with each use pointing at the new name. Other classes are getting the same treatment, such as the cheque detail handler and the rights methods. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I still need to search for those. A test should confirm that renaming a category still updates Item_Name with the trimmed title, and that a null title still becomes an empty name.